When several validators fail on the Kanban board instance settings, the combined validation message is malformed. The first two messages run together with no break, and a newline trails the end. Each message should sit on its own line, with nothing extra after the last, so users can read them.

The loop walks the validation delegate's invocation list and appends each invoker's result to retVal. It appends Environment.NewLine after that result, and only if retVal was already non-empty before the append. So the first message gets no separator, and the second is glued to it before its newline. Messages "A", "B", "C" come out as "AB\nC\n". The cause is ordering: the separator belongs in front of each new message, not after it. I keep the existing empty-check on retVal and put the newline before the invoker's text, which gives "A\nB\nC". I don't want a string.Join over the collected results here. That would change how empty results behave and would restructure every copy of this loop.

Empty messages from leading validators still add nothing. An empty result after a non-empty one still adds a bare newline, though, and a test should make that behaviour explicit. The same loop pattern exists in many other entity wrappers (block, use case, reporting, requirement, package, and others), and each needs the same reordering. Tests should cover these cases: one message with no newline; three messages joined as "A\nB\nC"; a leading empty result that produces no separator.